The ViewModelFactory signatures for creating the save-ad-hoc-connection view model and the file-browser view model no longer match the IViewModelFactory interface. The interface declares most of these parameters nullable, and gives null defaults to fileBrowserType and ftpSecurityProtocol. Callers that pass only some values, such as just a type or just a host and port, fail to compile against the concrete class, or need null-suppression. The factory should accept the same optional, nullable arguments as the interface.

Right now CreateSaveAdHocConnectionViewModel takes host and url as non-nullable strings, and every parameter after the type is required. CreateFileBrowserViewModel takes vaultItem, host and credentials as non-nullable and has no defaults at all, even for fileBrowserType and ftpSecurityProtocol. The interface declares these parameters nullable, except vaultItem, but gives null defaults only to fileBrowserType and ftpSecurityProtocol. So the class is out of step in two ways: the nullability annotations differ, which raises warnings, and the default values are missing. A caller holding the concrete type instead of IViewModelFactory would then have to spell out every argument. The fix is to copy the interface signatures exactly. I'm not adding overloads, because two overloads next to one all-optional signature would make calls ambiguous and still leave the annotations mismatched. Type stays required in the ad hoc method, since it is the one thing that decides the kind of item.

Both method bodies already forward every value unchanged into the Args records, so those records have to accept nulls too. I still need to check SaveAdHocConnectionViewModel.Args and FileBrowserViewModel.Args, and the view models that read them, for places that dereference host, url, vaultItem or credentials without a guard. The doc comment above the file-browser method still says fileBrowserType and ftpSecurityProtocol "may be null". The interface's comment says "the same values with no defaults", which is now wrong, so that wording probably needs a rewrite. A test should build each view model with only the required arguments and check that the Args hold nulls, and a second test should check that explicit values are passed through unchanged.